The UI panel code, including the shop's buy panel, refers to its text widgets and fonts through opaque two-letter type names, VB for text labels and FV for fonts. Anyone reading or extending a panel has to look these names up before they can follow it, which slows maintenance and makes mistakes easy. The wanted outcome is that these types carry descriptive names everywhere they appear: fields, constructor parameters, properties and locals across all panels. Behaviour must stay exactly the same.

Today the buy panel declares its captions, price texts, quantity and sale labels as VB. Inside the nested ResourceAmount class, label and amountText are VB too. The font field and the font parameters of both constructors are typed FV. These names tell a reader nothing. From usage, VB is clearly a text label widget and FV a font paired with a FastTexture atlas. FastTexture already has a readable name, so FastFont fits alongside it, and TextLabel says what VB is.

I am renaming the types themselves rather than adding aliases or wrapper types. An alias via using would leave two names for one thing, and a wrapper would add indirection for no gain. Renaming is purely nominal, with no change to members or behaviour. Every reference has to move at once or the build breaks. That covers PurchasePanel and its PurchaseOption, where CanRenderText takes a font, the DailyRewardPanel and its DayMarker, and SuperchargedOfferPanel, which qualifies the types as global::A.FV and global::A.VB in fields, arrays and properties. The same pass also renames AH to ItemManager and DJ to ShopItem there. The base panel class AF probably takes a title font in its constructor, so its signature needs updating too. Other types like TB, T and AC remain for now. I need to check that no existing type is already named TextLabel or FastFont in namespace A.

There is no runtime change to test beyond the project compiling. Existing panel tests, if any, should pass unchanged. A quick check that the buy panel still constructs and shows prices and captions is enough.